The database-backed test classes for the document archive, document search and licence modules each repeat the same constructor setup. Each one sets messages to list mode, creates its database once, logs Admin in, and for the archive ones makes a temporary folder and stores it in Parametri. This copy-paste is likely to drift between classes. That setup should live in one place and be shared through the SQL Server fixture.

Right now ArchivioDocumentiTests keeps a static _creato flag. On the first construction it calls ClsGestioneDB.CreaNuovoDatabase against _server.Server and makes a temp folder. On every construction it logs in as Admin, sets PathBaseFileIndicizzati through ClsParametri and checks that Update returns 1. RicercaDocumentiTests does the same thing with a different folder prefix. ModuliLicenzaTests does the database and login parts without the folder. The fixture SqlServerStandIn is shared across the collection, so it is the natural owner of "created once" state. I will keep a dictionary there from database name to archive path. That replaces the per-class static bools, which only worked because each class had its own.

I will split the fixture code into two methods. ApriDatabase covers messages, creation and login. ApriArchivio calls it and then creates the folder and sets Parametri, returning the path. The licence tests need only the first, the archive and search tests need the second. Folder creation can run on each call because Directory.CreateDirectory tolerates an existing path. Parametri still has to be rewritten on every construction, since another class may have switched the current database in the meantime. The folder prefix becomes "bf-" plus the database name, which is fine. Behaviour should otherwise match, so the existing tests passing unchanged is the check.